In the trade-detail list of the quote control, the volume column is meant to show outside (buy-side) trades in the "up" colour and inside (sell-side) trades in the "down" colour. In practice every volume is drawn in the plain foreground colour, so users cannot tell buy from sell pressure at a glance. Also, when a column is narrow, the time, price or volume text can wrap inside its cell instead of staying on one line, which makes rows hard to read. Both should be fixed.

Each detail row is split into three columns of width cw / 3, the volume column two pixels narrower: time, price and volume. The volume colour starts as ForeColor and is switched to PriceSources.DefaultColor.Up or Down by calling GoodsChangeDetail.Outside.Equals(d.DirectionTag) or Inside.Equals(d.DirectionTag). I think those markers are probably strings, while DirectionTag is probably held as some other type, such as a char or a boxed object. Equals then checks type as well as value, so it never returns true and the colour never changes. Nothing fails loudly; the colouring just never happens.

I will turn DirectionTag into a string with Convert.ToString and compare it to Outside and Inside with ==. That keeps the markers as they are and works whatever DirectionTag is stored as. The other option, changing the type of DirectionTag or of the markers, would touch every place that fills in the detail and needs a wider look. If DirectionTag is null, Convert.ToString gives an empty or null string, which matches neither marker, so the colour stays ForeColor. That is the right fallback. I should still check what values DirectionTag really carries, so a tag with extra whitespace or different case doesn't quietly fall back too.

For the wrapping, the three TextRenderer.DrawText calls pass only a horizontal alignment flag and VerticalCenter. Without SingleLine, a narrow cell can break the text across lines, and VerticalCenter behaves badly with multi-line text. Adding TextFormatFlags.SingleLine to all three calls keeps each cell on one line. Cell positions and alignments stay as they are. A test should check that an outside tag gives the Up colour, an inside tag gives Down, and a missing or unknown tag gives ForeColor.